The iTunes event interface, its event handler delegates and the helper that forwards events all name their parameters a and b. Someone writing a handler cannot tell what each argument holds: which of the two objects in the database-changed event lists deleted items, that the play, stop and track-changed events pass the track, or that the integer in the volume event is the new volume. IntelliSense and generated handler stubs are no help. Every parameter should have a descriptive name, used the same way in the interface, the delegates and the forwarding methods. Event behaviour must not change.

Today _IiTunesEvents declares each event method with placeholder parameter names. OnDatabaseChangedEvent takes object a and object b. OnPlayerPlayEvent, OnPlayerStopEvent and OnPlayerPlayingTrackChangedEvent each take object a. OnCOMCallsDisabledEvent takes an ITCOMDisabledReason a, and OnSoundVolumeChangedEvent takes int a. The matching _IiTunesEvents_*EventHandler delegates copy those names. The sink helper methods accept the same a/b and pass them straight to their stored delegate when it is non-null. So nothing is wrong at runtime. The problem is only what consumers see: a handler generated from one of these delegates starts out with a and b, and the signature says nothing about meaning.

The names I want are deletedObjectIDs and changedObjectIDs for the database event, iTrack for the three player events, reason for the COM-disabled event and newVolume for the volume event. COM dispatch is by DispId, and the marshalling attributes, [In] and MarshalAs(UnmanagedType.Struct), stay exactly as they are. So renaming changes neither the dispatch interface nor the calling convention. I could add XML documentation describing a and b instead. But the parameter name is what appears in IntelliSense and in generated handler stubs, so renaming is the more direct fix. Documentation could still be added later on top of it.

The renames have to be made everywhere at once. If the interface says iTrack while the sink method still says a, C# accepts it, but callers see different names depending on whether they go through the interface or the concrete helper. So I rename the interface methods, the delegate declarations and the helper's forwarding methods in one pass, including the argument each helper passes to its m_On...Delegate field. The existing comments in the helper stay. They cover the null-delegate no-op, the uncaught handler exception, the reason value passing through unchanged and the missing range check on volume, and they all remain true. Events with no parameters, such as OnUserInterfaceEnabledEvent and OnCOMCallsEnabledEvent, need nothing.

One edge case is source compatibility. Any caller that invokes one of these delegates or interface methods with a named argument, such as a: or b:, will stop compiling. Binary callers are unaffected, because parameter names are not part of the call. I should search the project for named-argument uses before finishing. I also need to keep the two database-changed arguments in their current order. The first parameter must get the deleted name and the second the changed name, so that the new names match what the player actually sends in each position. Swapping them would give consumers wrong information that no compiler would catch.

A test should check through reflection that each event method on _IiTunesEvents and each handler delegate's Invoke method has the expected parameter names in the expected order. It should also check that the helper's methods use the same names. A behavioural test should raise each event through the helper with a delegate attached. It should confirm that the values arrive unchanged and in the same positions, and that calls with no delegate set still do nothing.